On Mono, a client reading the shared registry key while the service is writing to it sometimes gets the default value, even though the value is stored. On the writing side, a write can lose values the service set earlier. Reads should return the stored values, and no values should be lost. Otherwise clients act on wrong settings at random.

Right now GetStr and GetInt each build a Util.RegKey from m_Hive, m_KeyPath and m_WriteAble, read one value with the caller's default, and close the key. Mono keeps a key's values in a file that it rewrites in place. If that read lands while the service is rewriting the file, the key opens with no values, and the caller quietly gets its default as though nothing was ever stored. I want one shared reader that both getters call. It opens the key straight through RegistryKey, using CreateSubKey when writable and OpenSubKey otherwise, and it checks ValueCount. A count of zero almost certainly means a half-written file, so I sleep briefly and try again, up to 20 times. If the key is missing, or every attempt comes back empty, it returns the default.

One edge case: a key that really has no values costs about 20 short sleeps before it falls back. GetInt casts the object it gets back to int, so a stored value that is not a DWord would now throw. GetStr uses "as string", so a non-string value comes back as null. Both behaviours need a look. The service's SetReg also changes so it writes its remembered values again when the key turns up without them. A test should rewrite the key while reading it and check that a stored value comes back, not the default.